When a manager opens a client from a project's info page, that client's opportunities appear without their owner and stage. Saving such an opportunity without changes then loses both values. Opening the client this way should show the owner and stage, and saving should keep them, just as in the ordinary contacts flow.

In ContactDetailsPageViewModel, the branch that runs when a _userOId is set (the project-info route) only maps the result of GetContactWithDetails into CurrentContact and then clears _userOId. It never makes sure _contactSettings is populated. The opportunity's owner and stage are probably resolved against those contact settings, which hold the lead stages and users. With _contactSettings still null, the stage name does not show, and the opportunity editor likely writes back empty or default owner and stage ids on save. The normal entry path probably loads the settings somewhere else, which is why only this route breaks.

The fix is to inject ISettingsService and, in that branch, assign _contactSettings from GetContactSettings only when it is null. Using ??= avoids refetching when the settings are already loaded. Adding a constructor parameter means the DI registration and any direct constructions in tests still need a look. The UI test should sign in as the manager and open Lakeside Remodel, then Project Info, then Clara Client. It should assert that "Lakeside kitchen / Qualified" is displayed. It should then save the opportunity unchanged and read GetContactOpportunities(1201) from the service, checking that OwnedByUserId is 1 and LeadStageId is 2.